The resource manager has a few readability problems that make it harder to maintain. The private helper record used to build the cache listing is called `TempInfo`, which says nothing about what it holds: a cached resource's name plus its cache and dependency reference counts. There is also some needless ceremony: a variable declared and then assigned on the next line, and an async unload handle stored in a local only to be yielded straight away. Please tidy these up so the code reads clearly, without changing any behaviour of loading, unloading or the cache listing.

The nested `TempInfo` class in `ResMgr` is only used by `GetResCacheArray`. It collects one entry per item in `CachePool.instance._pool`: the key cast to a string as `name`, `cache.cacheRefCount` as `cache_num`, and a dependency count as `dep_num`. The entries are then sorted according to `sort_type` and the names are returned. The name "Temp" hides what the record holds. Anyone reading the sort lambdas has to scroll back up to learn that the fields are reference counts. I'm renaming it `CacheRefInfo` because that says exactly what each entry is. The class is private and nested, so the rename only affects this method: the list declaration, the construction inside the foreach, the six sort lambdas' parameter types, and the final foreach. No caller outside the class can depend on it. Renaming the local `temp_list` and `tempInfo` variables too would be tempting, but it isn't needed, and it would widen a change that should stay easy to review.

In the path that defers loads during GC, the `GC_Cache_LoadInfo temp` local is declared on one line and created with `new` on the next. I'm folding those into a single initialized declaration. The field assignments that follow stay as they are. Nothing reads `temp` between the declaration and the construction, so the behaviour is identical. I'm not switching to an object initializer. Keeping the explicit field assignments makes the edit minimal and keeps the callback, priority and autoload fields obvious next to the comment that explains them.

In the unload coroutine, `Resources.UnloadUnusedAssets()` is assigned to an `AsyncOperation ao` that is used nowhere except the following `yield return`. Yielding the call directly gives the same operation to the coroutine scheduler. The surrounding logic is untouched: the force_clear / `cache_dispose_cnt >= 30` condition, the warning log, the reset of the counter to zero, the `UNLOAD_RES` Lua event, and the final `yield return true`.

I'm deliberately leaving all sorting logic alone, including the comparison directions and the branch values. The `-3` branch is unclear next to the other positive values, and probably deserves a separate look. The same goes for names that come out null when a pool key isn't a string: the comment acknowledges this, and the name sorts would call `CompareTo` on a null. Both are outside a pure readability pass, so mixing them in would blur what this change is about.

Since nothing observable should change, a test should pin down equivalence. For each `sort_type` value handled, plus an unhandled one, `GetResCacheArray` should return the same names in the same order as before. The GC-time deferral should still queue an entry carrying the original file path, callback, priority and autoload flag. The unload coroutine should still wait on the asset unload only when force_clear is set or the dispose count reaches the threshold. A compile check is the main guard that no `TempInfo` reference is left behind.